Across the codebase, calls to LogOutput.LogWriteAsync pass the log type as a bare number: 1 for trace, 8 for critical errors, and 2u for debug output, sometimes with a U suffix and sometimes without. In the email sending code, the SMTP connect, send, authenticate and disconnect trace logs and the catch-all error log both use these raw values. Nobody can tell from reading a call site what severity or category it uses, and a typo would go unnoticed. The calls should state their log type by name instead, while still logging exactly what they log now.

Right now the SMTP client setup attaches async handlers to Connected, MessageSent, Authenticated and Disconnected. Each handler writes a trace entry through LogOutput.LogWriteAsync with the literal 1 as the log type. The outer catch writes the exception text with Event.Error and the literal 8, then returns false. Nothing is wrong in how these calls behave. The problem is that a bare 1 or 8 says nothing to a reader. The same numbers also appear across the converter, notifier and push-setting code, sometimes as 1, sometimes as 1U, 8u or 2u.

LogOutput is the shared logging class, so I'm putting named constants for these log types on it: TypeMethodTrace, TypeCritical and TypeDebug. Every call site then uses the name. I could define local constants in each file, or an enum. Local constants would spread copies that can drift apart. An enum would force a change to the LogWriteAsync signature and a cast wherever the parameter is a uint. The 2u and 8u literals suggest the parameter is an unsigned integer, so constants of that type on LogOutput slot in without touching the method. I need to check the actual parameter type before declaring them.

The mapping has to be exact. Every 1 becomes TypeMethodTrace, every 8 becomes TypeCritical, and every 2 becomes TypeDebug. Otherwise I would quietly change filtering. The Event argument is separate and stays as it is. Note that a 1 next to Event.Error, as in the PDF password setup path, still becomes the trace type rather than a critical one, because I'm preserving behaviour, not reclassifying.

A test should check that each constant's value equals the literal it replaces, so that any later edit to the constants shows up immediately. Beyond that, builds and existing log-filter behaviour should stay unchanged. After the edit, I also need to search for remaining numeric literals in LogWriteAsync calls in the other projects, so the convention ends up complete rather than partial.